The per-type summary of available temperature sensors and fans takes its property names from the concrete DeviceIxnerenIp class, so it depends on that one device class. It should keep reading both values and their override flags for every device type without that dependency.

Today, for each node type, the code creates an instance. It reads AvailableTemperatureSensors and AvailableFans through GetPropertyValue and checks IsPropertyOverriddenInType for each. Both helpers work by property name, so DeviceIxnerenIp appears only inside nameof to produce those names. That compile-time link ties this code to DeviceIxnerenIp, which probably needs to change or move as the device types are reworked. The lookup itself is already reflective and takes a name, not a type, so passing the plain strings "AvailableTemperatureSensors" and "AvailableFans" keeps the behaviour the same and drops the reference. I could name some other type in nameof instead, but that only moves the coupling somewhere else.

The cost is that the compiler no longer catches a rename. If a device type lacks the property or names it differently, the reflective lookup probably returns a default that FormatEnumValue receives. Whether it formats that sensibly still needs a look. Other places that use nameof on DeviceIxnerenIp also need checking. A test should build a type that overrides AvailableFans but not the sensors, and confirm that the values are read and the override flags come out right.